The easing animation component has grown some hard-to-read code. Its auto-kill setting is derived through a conditional that just returns true or false. The coroutine that waits out the delay and starts the tween takes a cryptic abbreviated flag for ignoring time scale, and that name is repeated on every tween it builds. The rotation case rebuilds its target vector component by component for no reason. I want this tidied so the intent reads at a glance, with animation behaviour left exactly as it is. The audio controller's saved-volume read has a similar redundant cast.

Right now `Awake` sets `autoKill` with `loopType == LoopingType.None ? false : true`. That is a ternary returning the same booleans its condition already produces. The comment above it says looping tweens are killed on completion and non-looping ones are kept, and the expression does that. It just takes a double take to confirm. Writing it as `loopType != LoopingType.None` gives the same value and matches the comment directly.

`EnumExecute` takes a bool called `ITS`. The doc comment and each tween call use that name. The doc comment says that when the flag is true, the delay uses `WaitForSecondsRealtime` and the tween updates unscaled. Every one of the seven tween constructions passes the flag to `SetUpdate`. The meaning is only recoverable by reading the body. I'll rename it to `ignoreTimescale` in the signature, the delay branch, the doc comment and every `SetUpdate` call. It's a method parameter, so the rename stays inside the method body. The call sites that start the coroutine pass the argument positionally and probably don't care about the name, though I'll still look at how the coroutine is started to be sure nothing refers to it otherwise.

In the Rotation case the code calls `DOLocalRotate(new Vector3(target.x, target.y, target.z), ...)`. `target` is already used whole in the Position and Scale cases, and it is probably a `Vector3`, so rebuilding it component by component does nothing. I'll pass `target` straight through. If `target` turns out to be declared as some other vector type, the implicit conversion Unity provides would still drop to x, y, z the same way. I'll confirm the field's type when I make the edit rather than assume it.

I'm not turning the repeated `.SetEase(easeType).OnComplete(OnTweenComplete).SetAutoKill(autoKill).SetUpdate(...)` chain into a shared helper. That would be a larger restructuring. Some branches build tweens on different component types. The fade case also chooses between `CanvasGroup` and `SpriteRenderer`. I'd rather keep this a pure naming and expression cleanup, where reviewing it means confirming that each line computes the same thing. The fade branch's preference order and its use of `target.x` as alpha stay as they are.

The audio controller has the same flavour of noise. It does `(float)PlayerPrefs.GetInt("audio", 1)` before assigning to `AudioListener.volume`. The int converts to float implicitly, and the stored values are 0 or 1 per the comment, so both convert exactly. The later comparison against 0 that picks "AUDIOOFF" or "AUDIOON" behaves identically. Dropping the cast is enough there.

None of this should change runtime behaviour, so a test should fix the behaviour in place. A non-looping animation should leave its tween alive after completion, and any looping type should have it killed. With time scale at 0 and the flag set, the delay and tween should still progress, and with the flag unset they should stall. A rotation target should produce the same final local rotation as before. For audio, a saved 0 should give volume 0 and the off state, and a missing key should give volume 1 and the on state.